The Jet OLEDB connection string for the password-protected Access files appears in several places as full literal text: the default mdbX86Conn, the private helper used for the main data file, the template loading in PriLab, and the template designer that repoints mdbX86Conn after "save as". Each copy repeats the provider and the password. When one changes, the others are easy to miss, and the main file and template files can end up opened with different settings. I want one shared, public way to build this string for any file path, used by every caller.

Today PubFun has a private AccessConn() that builds the Jet string from AccessFilePath only. mdbX86Conn is a static initialiser with its own copy of the same text, ending in "\\dat.dll" rather than reading AccessFilePath. PriLab builds the string inline from its file argument. In another class, the designer form builds it inline for lastTemplateName. That makes four copies of the provider name and password, and two of them can't use AccessConn because it is private and ignores the path.

I'll replace AccessConn with a public JetConn(string file) that returns the same string for any path. Every call site passes what it needs: AccessFilePath for UserPWAdmin, Del_ACCESS_Data and mdbX86Conn, the file argument in PriLab, and lastTemplateName in the designer. A tempting alternative is to keep AccessConn and add an overload. But a no-argument version tied to one static field is what led to the inline copies, so I'll have callers pass the path explicitly. Also, AccessFilePath and TemFilePath are plain assignable statics, so a parameter makes it clear which file is meant.

Static initialisation order needs checking. mdbX86Conn and UserPWAdmin are field initialisers that now call JetConn(AccessFilePath). AccessFilePath is declared above them, so textual order ensures it is set first. JetConn only concatenates strings and reads no static state, so it is safe to call during type initialisation. The resulting strings should match the old ones exactly. For mdbX86Conn, StartupPath + "\\dat.dll" equals AccessFilePath. I still need to search the rest of the solution for remaining references to AccessConn and other inline copies of the Jet string. A test should check that JetConn(path) gives exactly the previous literal for a sample path, and that the designer's "save as" leaves mdbX86Conn pointing at the new file.